The daily maintenance tasks are meant to run at 02:00 every night. In practice they run two hours after the application starts, so their timing depends on when the service was last restarted. They should always fire at the next 02:00 and then daily.

Right now the startup code passes a fixed two-hour TimeSpan as the initial offset to AgendaDeManutencoesService.Inicializa, with a 24-hour period. The comment claims this means 02:00 daily, but an offset is relative to the moment of startup. That is probably when the scheduler starts counting, though I should check how Inicializa uses it. A restart at 15:00 would put the maintenance at 17:00 each day. The offset has to be computed from the clock: the time remaining until the next 02:00.

I'll build that target from DateTime.Today. If now is before today at 02:00, the target is today at 02:00. Otherwise it is tomorrow at 02:00, so startup at exactly 02:00 waits a full day. The offset is that target minus DateTime.Now, and I'll update the comment. Calling Now twice leaves a tiny skew, which is harmless. Local time and DST shifts can nudge the 24-hour period away from 02:00, and I'm accepting that here. A test should check that the offset is always positive and at most 24 hours, and that it lands on 02:00 for startups just before and just after that hour.